The check that decides whether an OpenAI model name is a reasoning model has grown beyond what the app needs: it guesses at provider-prefixed names like "openai/o3-mini" and spells out simple rules at length. It should say only what matters, with the same rule for bare names. O-series names and gpt-5 family names count as reasoning models, except the "-chat" variants. Null or blank names do not count.

Today IsReasoningModel returns false early for null or whitespace input. It trims and lower-cases the name and, if there is a slash, keeps only the last segment. It then loops over OSeriesPrefixes looking for an exact match or a "prefix-" start. Last, it treats anything starting with "gpt-5" as reasoning unless it contains "-chat". I want one normalisation step that maps null to an empty string, one Any over OSeriesPrefixes with the same exact-or-hyphen test, and a single boolean expression for the gpt-5 rule. An empty or blank name matches neither rule, so the explicit guard is no longer needed. Any needs System.Linq, which probably comes from implicit usings, but I should check.

The one real change in behaviour is dropping the slash stripping. That is in line with the wider trim of speculative tolerance, such as the extra thinking-parameter keys. I should probably confirm that callers pass bare model ids. Tests should pin these cases: null and "  " give false. "o3" and "o3-mini" give true, while a name that only shares the letters without the hyphen does not. "gpt-5", "gpt-5-mini" and "gpt-5.1" give true, and "gpt-5-chat-latest" gives false. Mixed case and surrounding spaces still match. A slash-prefixed name is no longer special.